The data-access methods in the assets layer leak connections whenever a command fails. If a stored procedure throws, returns no row, or returns something that isn't a Guid, the exception escapes before DorsanexConnectionManager.CloseConnection runs. A connection the method opened for itself then stays open, and under repeated failures the pool can run dry. Every method that opens a connection through the command setup should release it on the error path as well as the success path. The existing rule of leaving a connection open when the caller supplied a transaction must still hold.

Every method in this AssetsSellingDetail data class follows the same shape. It builds a command, adds parameters and executes it: ExecuteScalar for the insert that returns a key, ExecuteReader for the single-row and list fetches, ExecuteNonQuery for the update and the two deletes. Only after that does it call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The close is a plain statement after the execute, so any exception skips it. The comment on the insert already says this. If the procedure returns no row, ExecuteScalar gives null and ToString throws a NullReferenceException before the connection is closed. The same thing happens on a SQL error, a timeout, or a failure inside ConvertDataRowToObject while the reader is being walked.

The fix I want is to move every CloseConnection call into a finally block around the work, and leave everything else alone. I'm not replacing the pattern with a using on the connection. CloseConnection takes the transaction on purpose: when the caller passed in a connection inside a transaction, the connection has to stay open for the caller's next command, commit or rollback. A using would dispose it regardless, so it would break exactly the case that signature exists for. Wrapping the existing call keeps that decision inside the connection manager, where it already sits.

Order matters for the reader methods. The comment there says the reader must be disposed before CloseConnection, because a connection with an open reader cannot run another command in the same transaction. I'll keep the using block for the reader inside the try. That way the reader is disposed when the using exits, before the finally runs, on both the normal and the exceptional path. For the scalar insert, Gid can't be declared with an initializer any more, so I'll declare it before the try and assign it inside. It is definitely assigned when control reaches the return, because the return is only reached if the try completed normally.

Edge cases: if ExecuteReader itself throws, there is no reader to dispose and the finally still closes the connection. If the Guid conversion throws, the caller still gets the exception exactly as before; only the leak goes away. I'm not adding any exception handling or swallowing. The methods stay transparent to failures, and the caller's transaction logic still decides what happens next. I'll update the insert comment so it says the connection is now closed on that path, rather than describing the old leak.

This pattern is copied across the other DAL classes: the surplus class, the Esghat class, and the receipt-items class, plus whatever else uses ConfigureCommand with CloseConnection. They all need the same treatment so the layer behaves consistently. The Esghat reader methods call iDataReader.Close explicitly instead of using a using block. Moving them into a try/finally fixes the connection, but their reader close still sits inside the try and is skipped if an exception is thrown. That probably deserves a look later. I'll still sweep the remaining classes for any execute that isn't guarded.

A test should pin down both branches of CloseConnection under failure. With no caller connection, make the procedure fail or return nothing, and assert the exception still propagates and the connection ends up closed. With a caller-supplied connection and transaction, force the same failure and assert the connection is still open and the transaction can still be rolled back. A success-path test should check that the returned Guid, model or list is unchanged.